With the Sample detector, a bucket whose centre falls between two FFT bins does not seem to take its value from the curve that runs through the nearby bins. The output should follow that smooth curve, so that sampled traces stay true to the shape of the spectrum instead of stepping between bins. A test should lock this behaviour in.

I want a small sweep where the expected values can be worked out by hand. I take fftLength 16, nbuckets 4, binsPerBucket 2.5 and imid 8, so the bucket centres land at bins 4.25, 6.75, 9.25 and 11.75, never on a whole bin. I fill the bins with i*i. A cubic through four neighbouring bins reproduces a quadratic exactly, so a correct sample is simply the centre squared. Other schemes give different answers. Taking the nearest bin at 4.25 gives 16. A straight line between bins 4 and 5 gives 18.25 instead of 18.0625. So asserting to four decimals tells those schemes apart from a true cubic. I still need to check what FftInterpolator does with Detector.Sample today, and fix it if it is not this cubic.

I set up FftDetectorPolicy for Sample with Span 1e6 and DataAmount 4, then call NewSweepSetup. Interpolate should return 4 points. Every centre has two bins on each side inside ilower 0 to iupper 15; even 11.75 only needs bins 10 through 13. So clamping at the edges does not affect this case. I assert only the first two buckets, which is enough to expose how the value is built between bins.